In the leaderboard row script, the private helper that turns on a row's crown and frame has a stray "G" in its name, and the name is unclear. Rename it to say plainly what it does, as part of a naming cleanup across the project, with no change in behaviour.

Today `LeaderboardPersonObject` picks a tier from `person.position`. Position 0 gives tier 0, below 3 gives tier 1, below 6 gives tier 2, and 6 or more gives tier 3. It passes that tier to `SetGCrownAndFrame`, which activates `crowns[type]` and `frames[type]`. The "G" adds nothing and reads like a typo, so I'm renaming the method to `SetCrownAndFrame` and updating its four call sites. The other files get the same treatment, for example `text3`, `pom` and `tempPerson` become descriptive names.

The method has no access modifier, so it is private to the class and a compiler-checked rename covers every normal call. Unity can also reach methods by string, through `SendMessage`, `Invoke` or animation events, so I still need to search prefabs and scripts for the old name.

I'm not touching the position thresholds, the alternating transparent background for odd positions from 6 on, or what the method activates. A check should confirm that positions 0, 1, 2, 3, 5, 6 and 7 still light the same crown and frame indices as before.